ProjectControl's static events keep their handlers in private static fields with single-letter names (p, q, r through ad). Nothing ties a field to the event it backs, so code that raises TreeNodeNameChanged reads "q" and code that raises SystemChannelMontageTemplate reads "u". This makes the raising sites hard to read, and the tests that get these fields by reflection depend on letters with no meaning. Each backing field should have a name that shows which event it belongs to. Every use, including the tests, should refer to it by that name. Behaviour must not change.

Each static event in ProjectControl has add and remove accessors that combine the handler into a private static delegate field. The fields are called p through ad, in the order the events are declared. In this file, the tree-node rename path branches on the node's data type: ProjectData, AreaData, SingleLuminaireDataBase, SystemLuminaireBaseData, CornerLuminaireBaseData and SystemChannelDataBase. Each branch sets sName from the node text, copies q into a local named ND_TreeNodeNameChanged, checks the local for null and invokes it. The comment there even has to explain that "q" is the event field. The problem is naming only. A reader cannot tell that q backs TreeNodeNameChanged without looking up the declaration.

I'm renaming each field to an underscore followed by its event's name, for example _TreeNodeNameChanged and _SystemChannelMontageTemplate. I'm keeping the explicit accessors and the fields rather than switching to field-like events. The tests reach the delegates through GetField with NonPublic and Static binding, and the raising sites invoke the field directly. Keeping a private static field of the same delegate type means both keep working with only a name change. In this file, each branch changes only in the field it reads. The copy-to-local-then-check pattern stays as it is, and so does its purpose: a handler removed between the check and the call cannot cause a null invocation. I'm rewording the comment so it names _TreeNodeNameChanged instead of q.

Other places need the same rename. That includes the field declarations, the add/remove bodies for all fifteen events, and any site that raises an event by its old letter. One such site checks q and invokes it directly when it relabels a system luminaire node. The test helpers also look fields up by name. Reflection uses strings, so the compiler won't catch a missed string. The test lookups for "q" and "u" must become "_TreeNodeNameChanged" and "_SystemChannelMontageTemplate". I also need to search the rest of the project for any other GetField calls or raise sites that still use the old letters, probably in the other partial files.

Behaviour stays the same, so the existing tests are the check. The NameChanged and MontageTemplate helpers must still find a non-null delegate through the new names and raise it. Renaming a node of each data type should still set sName and fire TreeNodeNameChanged with the node's parent value as the last argument. A GetField lookup that returns null would fail at once, which makes a stale field name easy to spot.